Each test class works out the application's root folder (three levels above the program's folder) on its own, and this one does it differently from the rest. All tests should agree on a single definition of that root, so that files they write and read land in the same place under dotnet test.

This class builds its root with `new DirectoryInfo(Application.StartupPath).Parent.Parent.Parent.FullName`. The other test classes combine "..", "..", "..", most of them with `Path.GetFullPath`. Both usually resolve to the same folder. But `Parent` returns null when fewer than three levels sit above the startup path, which would throw while the type initializes rather than giving a clear failure. The copies could also drift apart over time. The helper class `Ui` is already shared by the tests, so it is the natural home for one `Root`. I'll give it the `GetFullPath` form, delete the per-class fields here and in the other test classes, and have `Put` combine with `Ui.Root`.

Moving the thread-exception hook from TakeTestTests into `Ui`'s static constructor is a side benefit. Any class that touches `Ui.Root`, including this one, probably gets handler exceptions failing the test instead of a Mono dialog. `Put` still records each file's prior bytes, or null, before writing, so restoring in Dispose is unaffected. A test should check that files `Put` writes sit under the same root that the menu and answer-sheet tests read.